Subclasses of the text box control keep repeating the same two steps: updating a text block's text and flagging it for re-layout, and moving a text position forward or back by a number of characters. These should be shared protected helpers so derived controls stay consistent and forgetting the layout flag stops causing stale rendering.

The control already converts between a TextPosition and an absolute character index through getAbsoluteCharIndexFromTextPosition and getTextPositionFromAbsoluteCharIndex. Shifting a position therefore means converting to an index, adding an offset, and converting back. Likewise, changing a block's text only shows correctly when NeedsLayout is set as well. Derived controls probably do both by hand, and that is easy to get partly wrong. I'll add two small protected methods next to SetUndo: one that sets Text and NeedsLayout together, and one that offsets a position by a signed character count using the existing conversions.

I'm deliberately not doing anything clever for a relative move, such as walking across block boundaries by hand. Going through the absolute index reuses the mapping already in place, and any behaviour at the ends depends on how getTextPositionFromAbsoluteCharIndex treats out-of-range indices. That still needs checking. Tests should cover a zero offset returning an equivalent position, positive and negative offsets that cross a block boundary, and the text setter leaving NeedsLayout true. Subclasses that repeat this logic should be switched over to the helpers.